When dragging or zooming the camera, the horizontal bounds clamp treats the view as square. On widescreen displays the camera can show area past the left and right edges of the map. The visible region should stay inside m_xMin and m_xMax at any aspect ratio.

In CameraDrag the clamp for nextPos first holds camSize at or above m_minSize. It then keeps the camera inside the x and y limits by offsetting by camSize. For an orthographic camera, camSize is the vertical half-extent, so that offset is right for y. The horizontal half-extent, though, is camSize times the aspect ratio. With a wide aspect the x check lets the camera sit too close to m_xMin or m_xMax, and the view shows space beyond the map. I fix this by scaling the horizontal offset by camera.aspect in both the comparison and the assignment, on both sides. The y clamp stays as it is.

One edge case needs a look. If the map is narrower than twice the horizontal half-extent, the two branches conflict, and the if/else settles it by checking m_xMin first. That probably wants a separate cap on camSize. I also need to check that camera refers to the camera being moved. A test should set a wide aspect, drag toward each x edge, and confirm the view edge lands exactly on the bound.